When a paused app is continued, a step's data source shows what it computed from the step's original input rather than from the value the user had typed before pausing. In the "Cold chain check" example it shows 39.2 °F again, where it should show 53.6 °F. Continuing a step should show results that match the inputs as the user left them.

In UserStepRestingState, the rebuild path copies the old input values back into the rebuilt InputInteractionItems and then assigns the new values to the resting state's own Variables. The userStepInstance keeps the dictionary it was constructed with, because WorkflowStepInstance.Variables only returns the primary-constructor parameter and has no setter. Whatever computes the data source probably reads the instance's Variables, so after a resume it works from the original input. I will give WorkflowStepInstance.Variables an internal setter, initialised from the constructor argument, and assign the same values dictionary to both the resting state and the instance. Keeping the two in sync at that single assignment seems cleaner than making the data source look somewhere else.

The test should start "Cold chain check" and confirm 39.2 °F. It then types 12 into the numeric input and sees 53.6 °F, pauses with #nc-execution-pause, and starts the app again. After the restart it must still show 53.6 °F.